The existencias report tests (026_belvaTra) point the store's report path at a temporary folder, into which they write empty placeholder files named rpt16exi.rpt and rpt16exi2.rpt. As a result, the report never loads a real template. The tests only show that some file with the expected name exists. They should run against the real templates in Reportes/ that ship in the program's folder. That way a missing or renamed template, or a wrong lookup, shows up in the tests.

Today PrepararExistencias creates a folder under the temp path and writes two empty .rpt files into it. It then sets that folder as the [Ruta de reportes] of the configured Almacen in AVI002ALM, with Prefijo set to NULL. The report code finds a file with the right name and passes, even though that file is empty. The test says nothing about whether the shipped rpt16exi templates actually exist where the program will look for them.

My fix is to make Carpeta equal AppDomain.CurrentDomain.BaseDirectory and drop the directory creation and the placeholder writes. The same approach is going into the compras, ventas diarias, corte de caja and captura de compras tests, so the suites stay consistent. I could have copied the Reportes/ templates into the temp folder instead, but pointing at the program folder is simpler. It also matches how the store is really set up. This assumes the build places the Reportes/ templates, including rpt16exi.rpt and rpt16exi2.rpt, directly in the output folder. I still need to check that the project copies them there. BaseDirectory ends with a separator, and since the report builds its path by combining, that should be harmless.

One risk remains: the prefix-lookup test in corte de caja writes a BrptCorteDeCaja.rpt into the real folder. Here Prefijo stays NULL, so nothing stray should be picked up. The tests should pin down that the report resolves a template from the program folder and still shows the expected existencias for the five products and the 2601/2602 marcas.